When the client talks to a remote device, asking the store set for diagnostics throws a not-built error. The device's calibration tests (optics, spatial and FLR) can't be listed, run or autoscaled remotely. Diagnostics should be backed by the device's Standard service.

Right now `RemoteDeviceClientStoreSet.Diagnostics()` just throws `NotBuilt("DiagnosticsStore")`. So every screen that reaches calibration tests through the remote store set fails before it starts. The accessors next to it already implemented, such as `ArchiveJobs()`, keep a private field and create their store lazily with `??`, passing `this`. I'll follow that same pattern. The diagnostics store can then read `DeviceDescriptor` and `RequestHandler` from the set, and repeated calls return one instance instead of building a fresh one each time.

The new store wraps the Standard service's Diagnostics requests: it gets the optics, spatial and FLR cal tests, runs each test and all tests, and fetches autoscale values. It maps the drawer position and the image-stack id to the web-service types. The minutes-for-calibration methods and `GetViewableCalTests` have no remote request behind them yet, so they still throw through `StoreSet.NotBuilt`. The enum parse of the drawer position probably assumes the two enums have matching names, and that is worth a look. A test should pin down that `Diagnostics()` no longer throws and that it returns the same instance on a second call.